No price tier from Subiekt's "Gradacja:" feature reaches the shop today. This happens in both the row-by-row export and the fast batch export. Each stored tier holds a single quantity, not a "from-to" range, so every row fails and is skipped. Each tier should be sent with its quantity and price, with the range end left empty, so that tiered prices actually show up in the shop.

At export time both paths split row["Przedzial"] on '-' and read parts [0] and [1]. The row-by-row path fills uGradacja.Przedzial and PrzedzialDo this way before Wyslij. The batch path formats the symbol, the lower bound, the price and the upper bound into msg. The value stored in the Gradacja table at load time is already a single quantity taken from the feature name, with no '-'. So index 1 throws on every row, the catch logs it, and the row is dropped. In the batch path the dropped row still counts toward the 300-row flush. The result is that nothing gets through.

The load data does not carry a range end, so splitting again makes no sense. I will pass Przedzial through as it is. In the single path I leave PrzedzialDo unset, and in the batch format I use string.Empty for the range end. A range end could in principle be derived from the next tier's quantity, but the feature name does not give one, so I won't invent it. The try/catch stays in place for other failures. A test should load a Gradacja table with two tiers for one symbol and run Eksport once normally and once with MetodaAktualizacji = 2. It should then check that each tier's symbol, quantity and price arrive at the shop, and that the batch "Dane" string has an empty fourth field.